The certificate model in the common Web PKI API gives clients too little. It has subject and issuer names, email, key usage, validity and the Brazil and Italy blocks. It lacks the full distinguished names, extended key usage, certificate policies, and whether a certificate can be removed from its store or lives on a remote mobile device. It also has no data for Argentina, Ecuador, Paraguay or Peru. For ICP-Brasil it is missing the social name and whether the certificate is an electronic seal. Clients need these fields to pick and show certificates properly.

Right now the certificate model is a flat bag of settable properties. SubjectName and IssuerName are strings, KeyUsage is an int, ValidityStart and ValidityEnd are DateTimeOffset values, and PkiBrazil and PkiItaly are nullable objects. Everything that fills it works by setting properties. The PKI Brazil model has CPF, CNPJ, Responsavel, CertificateType and the IsAplicacao, IsPessoaFisica and IsPessoaJuridica flags. So the cleanest step is to add more properties next to the ones already there, not to restructure anything. Serialization probably goes through a camel-case contract resolver, so new properties appear in the JSON with no extra wiring.

I am adding SubjectDN and IssuerDN next to the friendly names. ExtendedKeyUsage is a nullable int, because a certificate with no EKU extension has to look different from one whose EKU is empty. CertificatePolicies is a List<CertificatePolicyModel>, so I need the System.Collections.Generic import. CanRemove and IsRemote are plain bools describing the store. The country blocks are PkiArgentina, PkiEcuador, PkiParaguay and PkiPeru, each staying null when it does not apply, the same way PkiBrazil and PkiItaly do. On the Brazil model I am adding NomeSocial and IsSeloEletronico. CertificatePolicyModel and the four country model types still need to exist or be written. The code that builds this model from a certificate, and from store listings for CanRemove and IsRemote, still needs a look so the new fields actually get filled.

Tests should serialize a model and check that the new keys come out camel-cased, like subjectDN, extendedKeyUsage and isRemote. They should check that ExtendedKeyUsage comes out as null, not 0, when the extension is missing. They should also check that the country blocks stay null for a certificate that does not belong to that country. A Brazilian certificate with a social name, and an electronic-seal certificate, should fill NomeSocial and IsSeloEletronico.